Fatal exceptions reported through the analytics logger are currently recorded as ordinary failed tasks, so crashes can't be told apart from routine task failures in the analytics data. A fatal exception should be recorded as a crash event, still followed by shutting the logger down.

Right now, when the activity is HACActivity.FatalException, the code calls hacLogger.LogEvent with AnalyticsEvent.EventType.TaskFailed and the trailing true argument, and then calls hacLogger.Shutdown(). The data therefore lumps real crashes in with failed tasks. The fix is to pass AnalyticsEvent.EventType.Crash for this branch. It stays a one-argument change, and I keep the true flag and the Shutdown() call. The per-activity branching already exists, so I'd rather reuse it than add a separate crash path in the logger.

My understanding is that the crash type is saved immediately and skips the location lookup. That matters because this code probably runs while the UI thread is blocked. I should confirm that in the logger's handling of Crash before relying on it in the comment. A test should check that a FatalException produces a Crash-typed event followed by shutdown, and that other activities are unaffected.